The "reset init" menu item (MnItmResetInit) restores the original initialisation settings, but the Init form it opens still shows the saved file's values, not the reset ones. The form should display the original values so users see what the reset did.

The menu handler calls Init.SetVariables(true) and then constructs a new Init form. The constructor calls ShowVaribles, which always calls SetVariables(false) so the fields reflect the saved file. On a reset that reread overwrites the freshly reset values. The fields TbTargetIdVan1, TbSerialVan1 and the rest are then filled from the saved file, and the reset looks like it did nothing.

I'll pass an optional reset flag through the Init constructor into ShowVaribles, which forwards it to SetVariables. I could drop the reread, but then the form would show earlier in-memory edits, which the comment explicitly avoids. With a default of false, every other caller of new Init() keeps its current behaviour. The menu handler needs to pass true. Its own preceding SetVariables(true) call then becomes redundant but harmless. A test should check that after a reset the form's text boxes show the original values, and that a normal open still shows the saved file.